The alarm setup in the widget code stores its first-trigger calendar in a local named `t1calendar`. The name is cryptic and suggests a series of timers that does not exist. Related widget code is getting clearer local names in the same pass, so this one should read plainly as well. The alarm's behaviour must stay exactly the same: same first trigger, same hourly inexact repeat.

The code takes the current hour from DateTime.Now. It fills a Java.Util.Calendar with that hour, minute 0, second 0 and millisecond 20, then passes its TimeInMillis to SetInexactRepeating with AlarmType.Rtc and DalleNoWidget.OneHour. The comment above it already explains that this first trigger lies in the past, so the alarm fires soon and then repeats about every hour. The only problem is the name `t1calendar`. The "t1" hints at a first of several timers, and there is only one. I'm renaming it to `calendar`. It is the only calendar in this block, so nothing more elaborate is needed. This matches the other widget code, where `local` becomes `settings` and `widgetDataOptionSome` becomes `updatedWidgetData`.

This is a purely local rename. Every use sits in these few lines: the declaration, the four Set calls and the TimeInMillis read. Nothing outside the method can see the name. The field values, the alarm type, the interval and the pending intent all stay as they are, as does the Facebook SDK setup that follows. No test should change. If an alarm test exists, it should still find an RTC inexact repeating alarm at the top of the current hour plus 20 ms, repeating every OneHour.